A jump currently ends at its peak: as soon as the rise time passes, the fly state is cleared, so the character never comes back down along the jump curve. The jump should continue into a descent from the peak, report falling while it lasts, and end once the fall has taken as long as the rise.

Right now the update computes mfFlyHeight from mfFlyStartHeight, mfVerticalSpeed and tDelta since mfFlyStartTimePoint. Once tDelta reaches mfUpMoveTime, it sets mfVerticalSpeed to its value at that moment (zero or slightly below) and clears mIsFly in the same step. The descending half of the parabola is never played. IsJumpDown only sees a non-positive speed for the frame where flight has already stopped.

I want to split the jump into two phases and tell them apart by the sign of mfVerticalSpeed instead of adding a new state. When the speed is positive and the rise time has passed, I fold the speed down to its peak value and restart the launch from the current height and time. The same formula then produces the fall. When the speed is already non-positive and another mfUpMoveTime has passed, I clear mIsFly. Because of frame overshoot, the restarted speed is usually a bit negative, and the peak height is the sampled one rather than the exact apex. That is acceptable.

A launch with a non-positive initial speed skips the rise phase and ends after one mfUpMoveTime. Tests should check three things. IsJumpDown is true throughout the descent. mIsFly stays set until about twice mfUpMoveTime. The height roughly returns to the start on level ground. Code that reads mIsFly to land the character probably needs a look.